The connection view model carries hand-written backing fields and change notifications for the selected phone system and the selected line. These selections are meant to be plain state that the view sets through two-way binding. Reduce them to simple properties so the view model is shorter and easier to maintain. The phone system saved in config must still be preselected when the view opens.

Today ConnectionViewModel keeps _selectedPhoneSystem and _selectedLine as private fields. Each property setter stores the value and calls NotifyPropertyChanged with the property name. The constructor reads "PhoneSystem" from ConfigHelper and writes the matching entry straight into the field. I plan to turn both into auto-properties and have the constructor assign SelectedPhoneSystem through the property. That keeps the config-based preselection, and the property is no longer backed by a field that disappears. When nothing in phoneSystems matches the configured name, FirstOrDefault gives null, just as it does now.

Dropping the notifications has a cost. A binding will only see the constructor's value because the view reads it when the binding first attaches. If any code sets SelectedLine or SelectedPhoneSystem after the view is bound, for example a handler of OnConnectionChanged, the UI would stop following it. I still need to search the project for such writes, and for anything that listens to PropertyChanged for these two names. It is probably only the view's two-way binding that writes them, and that direction needs no notification. A test should check that the configured phone system is selected after construction, that an unknown name leaves the selection null, and that values set on both properties read back unchanged.